The serialization constructors of the repository exception classes cast the result of `info.GetString(...)` to `string`, even though it already returns a string. One constructor call also casts a bare `null` to `string`. These casts add noise and draw redundant-cast warnings. They should go, with no change in behavior.

The deserialization constructor reads `CurrentSchema` and `RequiredSchema` through `info.GetString` and passes each result to the `DatabaseVersion` string constructor. It also assigns `ScriptFileSchema` from `GetString`. Every one of these calls is wrapped in a `(string)` cast that does nothing, because `GetString` already returns `string`. The sibling exception that reads `DatabaseSchema` and `RequiredSchema` has the same pattern. `MandatoryProcedureArgumentEmptyException` passes `(string)null` to its base constructor. That cast only matters if dropping it makes overload resolution ambiguous, so I need to check that the base constructors taking (type, int, exception, …) have just one candidate that accepts a null last argument.

Removing the casts leaves the `DatabaseVersion(string)` overload as the target, and `ScriptFileSchema` can still come back as null. I'll leave the `GetInt32` cast to `SchemaUpdateErrorType` as it is, because that cast is real. A serialize/deserialize round-trip test should confirm that the versions, `ErrorType`, and a null `ScriptFileSchema` survive unchanged.